The helper in the HTML report code that turns a null string into an empty one is named `Dsb`. The name is cryptic and does not say what the helper does, so readers of the integrity-hash code have to look it up. Give it a self-describing name so the hashing logic reads clearly. Behaviour must stay exactly the same.

Right now `Dsb(string? s)` just returns `s ?? ""`, and its doc comment says it folds null into an empty string. I use it when building the per-part hash entries from each `SerialEntry`'s Slot, Model, DetectedModel and Serial. The name gives no hint of that. `OrEmpty` says exactly what it returns. I'm only renaming the method, not inlining `?? ""` at each call. Inlining would make that interpolated line noisier, and a named helper keeps it scannable. Since the body stays identical, the strings fed into the hash are byte-for-byte the same, so existing report hashes stay valid. That matters because they are integrity checks.

The method is `internal`, so other files in the same assembly, or test projects with InternalsVisibleTo, could call `Dsb`. I'm told no other code file changes, but I still need to search the whole assembly for remaining references before building. A test should pin down that a report with null part fields still produces the same hash as before.